Consumers of the procedural placement data still cast the prefab count and the prefab pointer on every use. The data should expose them as an int count and a typed ProceduralPlacementPrefab pointer, so consumers stop casting and the compiler checks their types.

Right now the setup casts `dataDesc.prefabCount` to int when it sizes `layersWeightDistributionBuffer`. The per-layer weight loop casts `data.prefabs` to `ProceduralPlacementPrefab*` before adding `firstPrefabIndex + prefabIndex`. That second cast matters: pointer arithmetic in C# needs a typed pointer, and the stride must be one prefab, so the cast is what makes the offset correct. Once the descriptor and data fields carry these types directly (a change in the other files that I still need to check), both casts are redundant and I can drop them at these call sites.

I'm not adding helper accessors, because typed fields are simpler and let the compiler catch mismatches. If `prefabs` stayed untyped, arithmetic without the cast wouldn't compile, so a build confirms the field types. Element indexing and buffer sizing should come out the same. A test should check that the weight distribution buffer's count equals `prefabCount` and that each layer's lookup reaches the prefab at `firstPrefabIndex + prefabIndex`.